Loading the list of an employee's children fails when a child has no birth date recorded. The blank NacimientoHijo field from the database cannot be turned into a date. A missing birth date should show as an empty cell, and the rest of the list should load normally.

In CHijos, the loop that fills the children ListView adds one row per record. It converts P("NacimientoHijo").ToString with CDate and formats it with FormatDateTime as a short date. When that field is DBNull, ToString gives an empty string. CDate cannot parse that, so it throws and the rest of the list never loads. The other columns add "" & ToString, which copes with nulls. Only the date column breaks.

I will check IsDBNull on the raw field first, put an empty string in the cell when it is null, and otherwise keep the existing CDate/FormatDateTime path. The same pattern appears in MEmpleado, CEmpleado and MHijo, so they get the same guard for consistent behaviour. A test should load a child with a null birth date and check that the cell is empty. It should also check that children who do have dates still show them as short dates, as in the "22/09/2005" assertion in EmpleadosTests.